Clicking a menu button should give audible feedback, but nothing currently guarantees that a confirm sound plays through the shared sound pool. I want a test that proves a click plays the button-clicked confirm clip once, without looping, from the pooled audio sources.

The test class already composes menu objects such as MenuButtonClick on a "Button" and checks their behaviour, but nothing covers the sound a click should make. Playback is routed through a pooled object, SoundsPool, that is probably loaded from a "SoundsPool" resource, so the test has to provide that prefab itself. It creates a prefab, adds the SoundsPool component, and registers it with Engine under that name before composing the button. Then it invokes onClick directly, so no real input is needed.

For the checks, I use Single on the pool's AudioSources filtered by isPlaying. That pins down exactly one source playing, not zero and not a duplicate. The clip name is matched with StartsWith "confirm - button clicked_0" rather than equality, in case the loaded asset's name carries a suffix. loop must be false because a click is a one-shot sound. Whether SoundsPool.instance is set on instantiation still needs a look.